When a player has more than one saved game (separate saved-games folders, same account), starting one of them can pick up a newer backup that belongs to another and restore that game's progress, such as cash, into it. Each saved game should only ever be restored from its own backups, so progress never leaks between games.

The existing test already checks that `DB_*` saves land under `Settings.SavedGamesFolder` and that no `save.json` is left in `PersistentDataPath`. The loader probably prefers whichever backup is newer than the save it is opening. If nothing ties a backup to the saved game it came from, a fresh backup made in one folder looks "newer" to a game opened from another folder and wins. I still need to look at where `SaveGameBackup` writes and how the start path chooses between save and backup. The fix should scope that choice to the current saved game rather than drop the newer-backup rule, because that rule is what recovers a game after a failed save.

The test belongs in the existing case. It first starts a game in a second folder, `first + "-other"`, so that game already has its own save. It then switches back, sets the player's `Cash` to 500 and calls `ProgressManager.Instance.Progress.SaveGameBackup()`, so the first game's backup is now the newest. Finally it reopens the other folder and asserts the cash is still 0. The test needs `RallaLia.DiceBreaker` imported for `GameManager` and `ProgressManager`.